The SAP test class and the ETABS test class each carry their own private copy of the same one-line helper. It builds a SapNameList from a set of name strings, and it is used in every test that stubs a name-list call. Keeping two identical copies means they can drift apart, and any new test class would have to paste the helper a third time. Tests should build name-list replies from one shared place, next to the existing mock factory in Blank. Test behaviour and assertions must stay exactly as they are.

Today the SAP reader/analysis test class declares a private static Names(params string[] names) that returns a new SapNameList with Names set to the given array. The ETABS test class has the identical declaration. Both classes already build their mocks with Blank.Mock<T>(), and Blank's default value provider supplies blank replies for anything not set up. So Blank is already the shared test helper both classes lean on, and it is the natural home for this one.

The need is plain duplication. Nothing is broken, but the two copies are the same code kept in two places. Each adapter-facing test (PointObjGetNameList, FrameObjGetNameList, PropFrameGetNameList, RespComboGetNameList, LoadCasesGetNameList) needs a canned SapNameList. A third adapter or test class would likely copy it again.

I'll add a public static Names with the same signature and body to Blank, next to Mock<T>. I'll drop the private copies and call Blank.Names at each site. I could have used a using static import so call sites stay as bare Names(...). I prefer the qualified Blank.Names because it matches how Blank.Mock is already called and makes the source obvious. The other option is a separate helpers class, but that would add a file for one line when Blank already serves this role. I'm leaving the ETABS class's own Table helper alone, since it is specific to EtabsTableData and only that class uses it.

The edge cases are the arguments the tests already pass, and they must behave exactly as before. An empty string is still passed, as in ("IPE300", "") and ("Dead", ""), so the reader's handling of blank names stays covered. The large generated array of MaxJoints + 1 names still goes through params as a plain string[]. The body is unchanged, so each call still returns a fresh SapNameList wrapping the caller's array. I should check that no other test file in the project declares its own Names that would now be redundant or ambiguous. Since every call is qualified with Blank, nothing should clash.

No new test is needed. This is a pure refactor of test support code. The proof is that the existing facts still compile and pass unchanged: the truncation test, the unanswered joint/frame test, the modal deselection test, and the ETABS Job16–Job18 tests. They keep their setups and assertions; only where the helper lives changes.